The activity service file still imports namespaces it no longer uses: RequirementServices, XmiExportImport and RiaViewData.ModelServices. Across the solution, stale using directives pile up, add noise and needless coupling between components. Remove the unused imports so each file declares only the dependencies it actually has.

This file in the ActivityComponent.ActivityServices namespace imports RequirementsStandardComponent.RequirementServices, ServiceComponent.XmiExportImport and RiaFramework.RiaViewData.ModelServices. As far as I can tell, nothing in the file resolves a type through them. They suggest dependencies on the requirements and XMI export components that the code doesn't have. The remaining imports, such as ServerExtensions, TreeQueryViewDatas, RiaServiceInterface and RiaViewModel, probably are used, so I keep them. I'm only pruning, not reordering or regrouping, so the history stays readable.

The risk is an extension method or attribute that comes in only through one of these namespaces. I need to check that by building, not by reading. The same cleanup runs across other files, including several that switch ServiceManager.Dialogs to ServiceInitializer.Dialogs, so the whole solution has to compile together. No behavior changes. The test is simply that the solution builds without new errors and the existing tests still pass.